On a ground ball, the user's fielder throws to the base he picks, but the defense ignores that choice and settles the play as if the computer were fielding. The throw should instead put out the runner forced to that base, and nobody if no runner is forced there.

Right now the defense settles a batted ball only two ways. A ball caught in the air puts the batter out. On the ground, the batter is thrown out at first, or the double play may be turned when there is a forced runner on first and fewer than two outs. The throwBase the user picks never changes the result. So throwing to second to get the lead runner still retires the batter at first. The computer's automatic logic should stay for the computer's fielders only.

After the catch branch, I'll check whether throwBase lies between BaseType.Base_1 and BaseType.Base_H. If it does, I take the runner at runnerIndex (int)throwBase - 1. I'm assuming the enums line up so that first maps to the batter and home maps to the runner on third; that needs checking. That runner is out if he is the batter or isForce, and then outCount is 1. Either way I return, so a useless throw gets nobody and never falls through to the computer's play. The computer's throwBase probably falls outside that range, which also needs a look. Tests should pin down three cases: a throw to second with a forced runner on first, a throw to first, and a throw to a base no runner is forced to.